A media file's modification time is recorded in local time: when a file is loaded, and again after its tags or tag values are saved. Comparisons against other timestamps then break across time-zone or daylight-saving changes, and the stored value can disagree with what was stored before. DateModified should hold UTC consistently everywhere it is set.

When a file is loaded, the code takes info.LastWriteTimeUtc and converts it with ToLocalTime() before assigning it to file.DateModified. The two save paths, the one that writes pictures and calls tagFile.Save() and the one that copies string TagValuePairs back into the file, refresh DateModified with IO.File.GetLastWriteTime, which also returns local time. So DateModified is a local timestamp. Local time shifts when the machine's time zone or daylight-saving offset changes, which probably makes "has this file changed" checks give false positives or misses.

The simplest consistent fix is to keep the value in UTC at every place it is set. On load I drop the ToLocalTime() call, and in both save paths I use GetLastWriteTimeUtc. Any code that displays DateModified, persists it, or compares it with times from elsewhere still needs a look so it either converts for display or also compares in UTC. A test should check that after loading and after each save, DateModified equals the file's UTC last-write time.